The SF Express and EMS tracking-number batch generators give wrong results. When a serial starts with zeros, the SF numbers come out short or misaligned, and EMS generation can crash partway through a batch once a serial loses its leading zeros. The routine that splits a code into prefix and number also picks up digits from anywhere in the string, not just the trailing number, so mixed codes split wrongly. Batches need to stay fixed-width across the whole run, and only the final run of digits should count as the number.

The SF zero-padding loop is broken. It runs `j` up to `ShunFengFront.Length - loopBefore.Length`, but `loopBefore` gets longer on every pass, so the bound shrinks while `j` grows. It stops after about half the missing zeros. A loop that pads until the two lengths match fixes that. At the end of each SF pass, `ShunFengFront` is rebuilt with `long.Parse(...) + 1`. That drops leading zeros and can drift away from `loopBefore`, even though the comment says the two are meant to stay in step. Assigning `loopBefore` directly keeps them identical. I still need to check how `loopBefore` is advanced earlier in the loop to make sure the increment isn't lost.

The EMS code has the same leading-zero problem. `EMSTail` is parsed and incremented, which strips its zeros. On the next pass `Substring(7, 1)` throws because the tail is shorter than eight characters. Padding the incremented value back to eight digits is the smallest fix, and it matches the length the later substring calls assume.

In the prefix/number splitter, the loop walks backwards and adds every digit it meets to `_KillNum`. So a code like "AB12CD34" collects digits from both groups. Non-digits are only counted in `_ErrorNum` while `_KillNum` is still empty. I'll stop the scan at the first non-digit after digits have started, so only the trailing run is taken. Tests should cover SF and EMS serials with leading zeros across several iterations, a zero-prefixed EMS tail staying eight digits, and a code with digits embedded before a letter boundary.